The two TCP connectors behave differently when reading replies. SyncConnector decodes each frame as a MessageWrapper and queues the inner message, while AsyncConnector queues the whole CommonThriftContainer. So a handler registered on the transport probably only works with one of them. In both, a frame that fails to decode throws inside the read loop instead of being skipped. SyncConnector also sets a socket option that Linux refuses. Both connectors should deliver replies the same way, drop a bad frame and keep reading, and this should be tested for each.

Today the reply test exercises only whichever connector TcpTransport.Instance is built with. For each frame, SyncConnector reads a MessageWrapper, turns it into a message through MessageUtil.getMessageData and queues that. AsyncConnector reads a CommonThriftContainer and queues the container. In both, data.Read runs with nothing around it. A truncated or garbled frame throws out of the loop before the tail bytes are carried over, so the frames behind it are probably lost along with it. SyncConnector's connect also sets DontLinger, which fails on Linux sockets. I'll use LingerState with linger off instead, which keeps the intent of closing without lingering.

I'll make SyncConnector read and queue a CommonThriftContainer, matching AsyncConnector, so the transport sees one shape no matter which connector is active. I'll wrap the Read and Enqueue in a try/catch in both connectors and log the message. The catch sits before the tailLength handling, so the buffer still advances past the bad frame and the next one is parsed. I'm dropping at the connector rather than in a handler because the framing is known there, and a bad frame should not reach dispatch at all.

The test becomes a theory over the connector name and a flag that sends a cut frame first. The cut frame has a length header of half the payload, followed by exactly that half, so the framing is valid but the container inside it is not. The connector field is private and the connector types are looked up by name, so I set the field through reflection before registering the handler. The test should pin down two things for each case: the full reply still reaches the registered handler on the main thread, and the cut frame never does.